Every PDF generator in the project (CFD, CFDI, quotes, the test page) creates its iTextSharp writer by calling PdfWriter.getInstance directly, each in its own way. Writer creation should go through one shared place, so that any later change to how PDF writers are set up applies to every invoice format at once, not one copy at a time.

Right now this routine in OP_CFDI builds its writer with PdfWriter.getInstance on the document and a FileStream opened with FileMode.Create under General.empresa.Sucursal.salida_PDF. The same call is repeated across many generator modules and the Generador class. One of them spells out the full iTextSharp.text.pdf namespace, and one uses IO.FileMode. Because nothing sits between the callers and iTextSharp, no common setup can be applied in one spot. I'm sending every call site through a single escritorPDF helper that takes the same document and stream and returns a PdfWriter. That keeps each caller's file naming, path joining and FileMode.Create behaviour exactly as it is.

I'll leave the FileStream creation in the callers rather than moving the path into the helper. Callers join salida_PDF with + or & and use different name variables, so moving it would be a wider change. I still need to confirm the helper is reachable from every module, Generador and pruebas_code included. A test should check that a generated PDF still lands at salida_PDF plus the name and overwrites an existing file with that name.